The main menu treats the game as having exactly ten levels. That figure is hard-coded in three places: the check that hides the "unlock all" button, the value the unlock-all purchase saves, and the last index at which the right arrow is hidden. If levels are added or removed, these drift out of step. Buyers might not get every level, the unlock button might stay visible after purchase, or the arrow might stop early or go past the end. The menu should follow the game's real level count.

Right now the menu hides UnlockAllObj only when the saved LevelsUnlocked value equals 10. The purchase handler for pelderixInApp.SKUS[1] writes 10 into LevelsUnlocked and calls PlayerPrefs.Save. The right arrow is hidden when levelVisible is 9. The old comment says all three numbers assume ten levels. Nothing ties them to the real number of levels, so adding a level means finding and editing each one by hand, and missing one leaves the menu inconsistent.

My fix is to read the level count from the shared GameConstants class. GameConstants already holds the PlayerPrefs keys used here, so it is the obvious home for the count. I expect it already has a NumberOfLevels value, but I should confirm that and check that it matches the scenes that actually exist. The purchase then writes that count. The startup check compares against the same count, so the button hides exactly when the purchase has run. The right arrow is hidden at the count minus one, because levelVisible is zero-based, as the left-arrow check against 0 shows. I prefer one constant to a local field here because other scripts that count levels can probably use the same value. Those scripts still need a look for their own hard-coded 10s.

There is one edge case. A player who already bought unlock-all has 10 stored. If the count later changes, the equality check will not match for that player, and I should decide how to handle that. A test should set the count to some N and check two things: after the purchase, LevelsUnlocked equals N and the unlock button is hidden; and the right arrow is off at index N−1 and on below it.